The activity panel switch in ActivityYYController picks panels by bare plan-type numbers (4, 5, 6, 8, 11 and 13), so it is hard to tell which activity each branch serves. The branches should name their activities while every plan type keeps opening the same panel.

The switch on obj.type sends plan types 4, 5, 6, 8 and 11 to the shared special shop branch and type 13 to the turn-disc branch. Both branches then check whether activityYYType is Type1. Readers have to look the numbers up elsewhere, and a renumbering would break silently. I want each case to use the matching named enum member, cast to int because obj.type is an int. The snatch, shop, lucky game, treasure hunt and egg game cases use ActivittyYYTabType. The turn disc case uses PlanEnum.TurnDisc, probably because that is where the value is defined. Mixing two enums in one switch is a bit odd, but it is better than keeping a raw number. I also need to make sure those two enums cannot cause a duplicate case label.

This only holds if each member's numeric value matches the literal it replaces. Snatch must be 4, Shop 5, LuckyGame 6, TreasureHunt 8, EggGame 11 and TurnDisc 13. I still need to check that in the enum definitions. The existing comment listing 4, 5, 6, 8 and 11 stays accurate, though it now repeats the case labels. A test should send each of these plan types through the switch and confirm it reaches the same panel as before.